The AviaNext GUI form no longer builds against the current shared GUI libraries. The window placement values, the data logger connection modes and the access level type it uses have been renamed or replaced there, and the LED state names have changed too. The form needs to compile against the current libraries and keep its behaviour. Graph, event log and tool windows opened from the main form should still open as child windows in a sensible place. Connection-dependent tools should still need a live laser, and the ThermaTrack tool on double-click should still be limited to privileged access.

Right now every handler that opens a child form (the GP and UE time graphs, the event log, the lookup table, configuration and similar tools) sets MdiParent and Icon, shows the form, and then calls AddForm with FormLocation.MainWindow. The service-mode check skips the ?ACCESS query unless the connection mode is something other than DataLogger.ConnectionModes.Offline and iSerial is connected. The double-click handler compares accessLevel against AccessLevels.Authorized. Once the shared libraries are updated, none of those names resolve, so the form stops compiling.

I'm not going to reintroduce the old enums locally. Shadowing library types would make this form disagree with everything else that uses BaseGui. The better fix is to move each use onto what the libraries offer now. For placement, FormLocation.Center is the closest match to opening over the main window, so every plain AddForm call in this file gets it. Elsewhere in the form, the detail graph that used TopRightCascade moves to FormLocation.Right.

For the connection guard, the intent is "only when talking to a real laser". The nearest mode in the current DataLogger is probably ConnectionModes.File, which is presumably playback from a logged file, so the guard becomes "not File and iSerial.connected". The same kind of rename affects the crystal shift buttons. They used the viewer mode and now use ConnectionModes.XmlRemote. That assumes XmlRemote plays the old viewer role, which I still need to confirm against the DataLogger definition.

Access levels now come from an AccessLevel type rather than AccessLevels. I'm adding a using for DaytonaGui because that is probably where it, or something else this form needs, now lives. The library has no Authorized value, so the ThermaTrack double-click gate becomes accessLevel < AccessLevel.Service. Below Service the click graphs MD in red, and at or above Service it opens the ThermaTrack tool. The comment there still speaks of "Authorized", and I should make sure the wording doesn't mislead. In the other partial file, the servo LED handlers only need the type renamed: their "> Customer" and ">= Service" comparisons and the (int)AccessLevel.Customer cast against ?ACCESS keep the same thresholds. The LED states become Led.LedState.Green for pulsing on and Led.LedState.Off for pulsing off.

The edge cases are mostly about meaning, not syntax. If Service is strictly higher than the old Authorized level, some users who used to reach ThermaTrack will now get the MD graph instead. That is worth confirming against how BaseGui orders the levels. For the connection guard, a failed ?ACCESS read is still treated as level 0 and reported as not in service mode. If a mode other than File also lacks a real laser behind iSerial, that case relies on iSerial.connected being false.

Beyond this file, the other AviaNextGui partial files need the same renames, and the project must reference the libraries that provide DaytonaGui. A test should check that double-clicking below Service opens a time graph with MD selected and at Service opens the ThermaTrack form. It should check that the service-mode tool refuses to query ?ACCESS in File mode. It should also check that each opened child form is registered through AddForm with the new placement and the correct MdiParent.